Language resource lookups in the repository are broken. Single-resource lookups and deletes fail or match nothing because their SQL targets the wrong table and column names. Also, fetching all resources or searching by pattern ignores the requested language and returns every language's entries. Resources should resolve correctly for the given language, and deletes by key or root key should actually remove the right rows.

The delete method builds "DELETE [LanguageResource] Where ..." using either RootKey or [Key]. The lookup query selects from [LanguageResources] but filters on KeyID and [Key]. Neither matches the model: the entity exposes ResourceName and LanguageId, and the table is [LanguageResources]. So the delete probably errors or hits nothing, and the value lookup never finds a row and always falls back to defaultValue. I'll point the delete at [LanguageResources], use [ResourceName] when the key is not a root key, and make the lookup filter on [LanguageId] and [ResourceName]. RootKey stays as it is, but I still need to confirm that column really exists. Separately, All(languageId) accepts a language but never uses it, and GetResourcesByPattern calls All(null), so pattern searches span every language.

I'll filter inside All on l.LanguageId, treating a null or empty languageId as "no filter" so existing callers that pass null still get everything. Then GetResourcesByPattern can pass its languageId through. Filtering in memory after GetList("") is the least invasive option. Pushing a WHERE clause into GetList would be cheaper but would change a shared helper. The lookup still coalesces a null languageId to an empty string, so that behavior stays. Tests should cover: All with null returns every language; All with a specific id returns only that language; pattern search limited to one language; the lookup returning a stored value instead of the default; and delete by both key and root key removing the right rows.